When the rollover reads the current company's data to build the new year, any failure while loading is silently swallowed. A missing row in tbl_print_setting or tbl_general_setting, a failed query, or a value that can't be converted leaves the in-memory lists half filled. The process then goes on to create and register a new company database with incomplete data, and the user is never told. The wanted behaviour is that a loading failure stops the rollover before any database is created, shows the user the error, and leaves the screen ready to try again.

Right now backgroundWorker1_DoWork runs one of two loaders, picked by is_from_card_only, and both end in an outer catch (Exception) with an empty body. The comments inside them say so plainly: if tbl_print_setting has no rows, Rows[0] throws and the outer catch stops the loading there. If tbl_general_setting is empty, or a unit fallback finds no row, the outer catch of what is probably initlists ends the computation. Because the exception never leaves DoWork, the BackgroundWorker reports success. backgroundWorker1_RunWorkerCompleted then picks the new database name and starts the next stage, which creates the database and registers the company before writing data that was only partly collected.

The fix is to let the exception escape DoWork. BackgroundWorker already catches anything thrown there and hands it to the completion handler as e.Error, so I don't need a flag of my own or a shared field. In the two empty outer catches, the one ending the first loader and the one around the get_den call, I will use a bare throw. It keeps the original stack trace and changes as little as possible; deleting the try blocks outright would also work. I will leave the inner try blocks alone, such as the ones around the unit lookups by index_cbo. They are meant to try a fallback, and an exception that gets past them now just travels further.

In backgroundWorker1_RunWorkerCompleted, the first thing I check is e.Error. If it is set, I stop timer1, which probably drives the progress display while the work runs, and set is_btn_start_click back to false so the start button works again. Then I show a message box owned by the form. It has the Arabic text the UI already uses, saying the required data could not be prepared, followed by e.Error.Message. Then I return before database2 is created, so nothing is named, created or registered. The success path stays exactly as it is.

The comments also need updating. The ones near the Rows[0] reads and the unit fallback should say the rollover stops with the error, not that an outer catch ends the computation. The summaries on DoWork and RunWorkerCompleted should say that a read failure reaches the completion handler and no database is created. One thing still needs a look: whether anything else, such as another worker or the timer's own tick handler, assumes the chain always reaches the later stages.

A test should clear tbl_print_setting, or tbl_general_setting, and start the rollover for each is_from_card_only value. It should check that the message appears with the underlying error text, that no new company database or registration exists afterwards, that the timer has stopped, and that pressing start again runs the process. A normal run with full data should still create the database and write the data exactly as before.